In the loop that collects the distinct values of a layer field, the local variable holding each value is named `primarykeyval`. It actually holds the formatted query literal for any field, not a primary key, so the name misleads anyone reading the unique-value collection code. Give it a name that says what it holds, with no change in behaviour.

The loop walks the rows of `dt`, the first table of `ds`, and reads each value into `valfield`. It turns the value into a ready-to-insert literal. A string is trimmed and wrapped in `vsprovider.CaracterString`. A double is formatted with `SharpMap.Map.numberFormat_EnUS` so the decimal separator is a point. Anything else uses `ToString()`. The result goes into `valoresunicos` as both key and value. Nothing in that path has to do with primary keys; the field can be any column. The comment above the variable already calls these values ready-to-insert literals, so `literal` fits the comment and the use. A longer name such as `queryLiteral` adds little inside so small a scope.

This is only a rename of a local variable. It is declared in this method and used in the assignments and the dictionary insert, so nothing outside the method changes. Behaviour, including the cancel prompt every 1000 records, stays the same. No new test is needed beyond confirming that the code builds and that the unique values still come out the same: trimmed strings collapse into one entry, and doubles use a point as the decimal separator.